The share flow cannot build: when a panorama must go to the cloud before sharing, it asks the latest local panorama to upload itself under a method name the local panorama model doesn't offer. Sharing should start the model's real upload so the project compiles again.

In ShareTo, two paths upload the most recent local panorama. One runs straight away when upload quota remains. The other runs after a response whose keyValue.Key is true. Both call LocalPanoramaModel.GetLast().Submit with a callback that receives a PanoramaListItem. The model class now exposes its upload as OnUpload(Action<PanoramaListItem>), and has no Submit, so these calls break the build. I could add a Submit alias to the model, but two names for one upload would only cause confusion. The model is the API other code will be built against, so I'll update the two call sites in ShareTo and leave the callback bodies as they are.

OnUpload still throws NotImplementedException("job 14"). That means this only restores compilation. At runtime the direct path would throw after PopupManager.ShowLoading and before Loading.Close. GetLast() can also return null after LocalPanoramaListModel.Clear(), which probably needs a separate look. A test should check that ShareTo compiles against the model. Once the upload exists, it should also check that the callback receives the uploaded item and that the loading popup closes.